The startup language logic in AppEntryPointBase still tests against LanguageId.Undefined, but the enum's "no language" value is now called None, so this code no longer matches it. The check should use the current name while keeping the same behaviour: a startup-settings language wins, and otherwise the system language applies only when nothing is stored.

Right now the block checks whether the stored CurrentSettings.CurrentLanguage is LanguageId.Undefined or whether config.StartupSettings.Language differs from Undefined. If either holds, it takes the startup language. When that startup language is Undefined, it falls back to SystemLanguage2SupportedLanguage(). The enum's "no language" member is probably now named None, so all three comparisons need to point at it. Nothing else in the logic changes. The rule stays the same: a startup language always overrides, and the system language is used only when nothing is stored.

I am swapping the name in place rather than adding an alias or a helper, because the comment already describes the intent and the conditions are fine as they are. Other references to the old name elsewhere in the project, and any settings that were serialized with the old name or value, still need a look. A test should cover three cases. First, with nothing stored and no startup language, the mapped system language is chosen. Second, a startup language overrides a stored one. Third, a stored language survives when the startup language is None.